The compression and bending bearing checks are hard to read and maintain. Several names in them say nothing about what they hold: the closure types and their members, and three values in the compression result that the capacity steps use (the capped foundation size, the spread diameter under the plate, and the distribution area that limits concrete resistance). The bending check also reads one of these opaque compression values. I want these given names that match their engineering meaning, so the calculation can be checked against the design code. The numerical results must not change.

The compression check builds a closure object of type z, gives it the input data as IDat and the calculator as bv, and later wraps its method bx in a delegate as the stiffener term. The bending check does the same with type u, members bt and bu. None of these names says what the thing is or does. The closure exists to carry the data and the calculator into the stiffener term, and bx and bu both compute a stiffener area. So I will name the types CompressionClosure and BendingClosure, the back-reference Calc in both, and the method StiffenerArea in both, so the two checks read alike.

The compression result record has the same problem in three fields that matter. CHCGCEKPPAEGPCKPECDOLLGKFFEAHMFPHICD is the smaller of three times the plate diameter and the smaller foundation dimension, so it becomes LimitedFoundationSize. KBLOKKBKFAGFEAKJMGJHMAJNHKBFFMFKJNCH comes from combining Dp1eff with the foundation height FundHf, so it is a spread diameter, and I name it SpreadDiameter. NLHPAKIHKMOJOJJEAIHMKLCEDJGGNIOBAKNF is that diameter passed through the circle-area function, and it is the third argument to LimitedResistance for Frdu. It is probably the design distribution area from the concentrated-load rule of the concrete code, so Ac1 is the name an engineer would look for, and it sits next to the existing Acn.

I am leaving BAFAIGHHABNPNPFNHCAHCPFFDDGEGOEKDLOG alone for now. It first holds the circle area of the limited foundation size, and later it is overwritten with RingWidth times Dp1eff before Frdu is computed. The comments say the later steps depend on that order. One name cannot describe both uses, and splitting it into two fields changes data flow, which is more than a rename. I would rather keep this change purely mechanical and deal with that field on its own.

Renaming fields on the compression result type reaches beyond this method. The bending check reads Data.Compression's distribution area when it computes Frdub, so that call has to use Ac1 in the same change or it will not build. Then the result type and both closure classes need their declarations updated. Anything that finds these members by name also needs a look, since the compiler will not catch it: report templates, data binding, serialization of saved results, reflection. A saved file that stores the old field names could load with zeros, so I need to check how results are persisted before I call this safe to ship.

Nothing about behaviour should move. The compression record is still reset to its default before any field is filled. The delegate still wraps a method on the closure, so it still reads the data when invoked, not when created. The bending guard that stores zero when Acn is zero stays as it is, and so do the NA factor and the order of assignments. The rename must not change when any field is written.

A test should fix the numbers, not the names. For a few fixed inputs, with and without stiffeners and under both national annex settings, it should record Frdu, Frdub, LimitedFoundationSize, SpreadDiameter and Ac1, and confirm they match the values from before the rename. One case should have a foundation dimension smaller than three plate diameters, so the minimum takes the other branch. Another should have stiffeners present, so StiffenerArea runs through both closures.